Under Mono, opening a second print preview from the same estimate print dialog shows a blank page. Switching from landscape back to portrait also leaves the paper landscape. A later print then comes out wrong. Every preview should show its pages, and portrait should really go back to portrait. Tests should catch a blank preview.

The production fixes are in other files. In preview setup I give the document a fresh StandardPrintController before ShowDialog, because Mono seems to keep drawing into the previous preview's controller. In SetLandscape I swap the paper dimensions whenever the wanted orientation differs from the current shape. Looking up A4 again won't work, since Mono lists every size as Custom. What's missing in this test helper file is a way to tell whether a PrintPreviewControl actually drew a page. Counting previews or checking options can't show that a screen is empty.

I'll add ShowsPage(Control). It pumps Application.DoEvents so the preview renders, then uses DrawToBitmap to draw the control into a Bitmap of its own size. It samples every fourth pixel and returns true on the first exact white, because the page is white and the background is grey. Sampling keeps GetPixel cheap, and a page area is far bigger than the 4-pixel step. The limitation is that a preview drawn with no white at all would read as blank. For that I need System.Drawing. The dialog test should check a landscape preview and then a portrait one, both showing. Printing afterwards should produce a portrait PDF containing the totals.